With no training tickets, pressing the training button offers a ticket purchase, but the press handler does this by muting the click on the shared current touch. That hidden side effect should go. Every tap should still show exactly one purchase offer, and the button should still offer it on release.

Today, when the button is pressed (`state == true`) and `GetTrainingTicket()` returns 0, the press handler sets `UICamera.currentTouch.clickNotification` to None. This spends the tap's click so that `OnClickTraining` does not offer tickets a second time. It also reaches into global touch state from a press callback, which is fragile. It couples the handler to how UICamera routes clicks, and it can swallow a click in ways that are hard to trace.

I will drop that line and let the normal path work. The press opens the purchase question. That question probably sits over the button, so the release lands on it and the button gets no click. `OnClickTraining` keeps its own offer for clicks that do reach the button. I will update the comments in the handler and in GrowthJobsTests to say this. The test should still pin down a single offer: clicking `trainingButton` returns false, no POPUP_PANEL is reserved, and the currency button in the question is clickable. I also need to check that the question really blocks the release on every input path. If it does not, a tap will ask twice.